Forms that restore their saved position and settings from .frm files fail to load them when the files are read-only or sit in a folder the user can only read. The saved layout should still come back in that case, because these loads never write anything.

Today each form's load routine opens its .frm file, for example ExpListOrdFee.frm and ExpListCom.frm, with new FileStream(path, FileMode.Open). That overload asks for read/write access even though the routine only wraps the stream in a BinaryReader, skips the header string and reads values. When the file or its directory is read-only, opening it throws. The retry loop then probably burns through its attempts and the form falls back to default placement. A missing file on first run already behaves this way and should stay handled as it is.

The fix is to pass FileAccess.Read explicitly. I'm not changing FileMode or the share mode, so all the existing parsing and retry logic stays as it is. The same pattern is repeated across many forms, including StatData, CustomerSearch, LoginB, LB_UI, Backup and others, so every read-only load gets the same one-argument change. The save paths still need write access and keep theirs. A test should mark a valid .frm file read-only and confirm the form still restores its position and indices.